Files in the MireNia ViewModel and View code carry using directives for namespaces they no longer reference. These include Knx SDK view-model and management-model namespaces, BEG product-database and config-tool namespaces, and a Dali database namespace. The clutter hides real dependencies and ties files to assemblies they don't need. The imports should reflect only what each file actually uses.

In this view-model file the header imports Knx.Ets.Sdk.AddIns.AddInViews.MvvmLight.ViewModel, Knx.Ets.Sdk.DomainModel.ManagementModel, System.IO.BEGProductDatabase, System.IO.ConfigTool and System.DaliDatabase. As far as I can tell nothing in the file refers to types from them. Knx.Ets.Sdk.AddIns.AddInViews, System.IO.DaliInfo and the Newtonsoft aliases are still in use, so I keep those. The same cleanup runs through the other ViewModel and View files. Doing it as one sweep keeps the change purely mechanical, with no behaviour change mixed in.

The risk is an import that looks unused but isn't. That could be an extension method, an attribute, or a type resolved only through that namespace. If a name is defined in two namespaces, dropping one can also change which type an unqualified name binds to. So the real check is a clean build with no new errors or ambiguity warnings. After that, a quick run of the affected views confirms nothing changed at runtime.